Semi-Markov CRF named-entity model files are not portable between machines. Saved weights follow the machine's regional number format, so a model written or read under a comma-decimal locale fails to load or comes back with wrong weights. Shipped and retrained models should save and load identically on any machine.

When the model is saved, each feature line is built by string concatenation, `_boolFeatures[i] + "\t" + _weights[i]`, and likewise for the real features. That formats the double with the current culture. On load, `double.Parse(splitted[1])` also uses the current culture. A file written under en-US holds "0.5". Read under a culture such as de-DE, where "." is a group separator, it can parse silently as a much larger number. The reverse case writes "0,5", which elsewhere can parse silently as a much larger number. Tests that retrain and reload models, and model files kept with the project, depend on this being stable.

I'll pass `CultureInfo.InvariantCulture` to both the `ToString` calls on save and the `double.Parse` on load. I won't change the thread culture, because that would leak into callers. I'm keeping the default format and changing only the culture, so files already written on invariant-like machines still read back the same. The real-feature weights are parsed further down after `realCount`, and that parse needs the same culture argument, so I'll check it. The integer counts are less sensitive, but they deserve a look too. A test should save under a comma-decimal culture, reload under another culture, and assert the weights match.